The code that picks crawls waiting to be downloaded from the archive disagrees with itself. ArchiveService filters on one archive state, and the sibling query filters on other, differently named states. Crawls can be missed or picked up by the wrong job. All download lookups should agree on a single state.

Right now ArchiveService.FetchWebsiteAuditCrawlsArchivedToDownload selects rows where ArchiveState equals AwsArchiveState.ArchivedDownloadRequested, and its summary says the same. The related query class with the same purpose filters on Archiving, and another service filters on DownloadedFrom. Several AwsArchiveState names have drifted for what is probably the same meaning. The enum is being tidied into a smaller set of names such as Download, Downloaded, Backup, ArchiveOnlineOnly, ArchivedAndOnlineOnly and BackedUp. Each caller has to move to the matching name so the download queue is read one way everywhere.

In this method I only switch the parameter to AwsArchiveState.Download and fix the doc comment. The buffered CommandDefinition, the log-and-return-empty error path and the SQL stay as they are. I need to check that Download keeps the numeric value already stored for pending downloads, otherwise existing rows stop matching. A test should seed one crawl in Download and one in a neighbouring state, and assert that only the first comes back.